Parsing a primitive type, and reporting an error when one is missing or invalid, is implemented twice: once in the SEQUENCE parser and once inline in the keyword-handling parser. The two copies differ slightly. Both should behave identically and report errors the same way, so the logic can no longer drift apart.

The SEQUENCE parser has a private ParseType. It peeks the current token and fails with Gen_Expected_PrimitiveType if there is none. It then runs a hooked PrimitiveTypeParser and throws a ParserException on that token if the result is null. The other parser repeats this inline after matching a keyword, with one difference: it takes t from Read() and runs CheckNull and the error against that token. If Read returns the consumed keyword, which is probably the case, the error points at the keyword rather than at the bad type token. I will put one protected helper in the shared base parser, next to the STATUS/DESCRIPTION helpers, and call it from both places. Keeping it private in the SEQUENCE parser would leave the copy in place.

At the keyword site I read the keyword and then call the helper. Its result is discarded, as before. t is then re-peeked for the DESCRIPTION check, so the flow after the type is unchanged. Tests should cover three cases. A keyword followed by a non-primitive type raises Gen_Expected_PrimitiveType, located at the offending token. Input that ends right after the keyword is reported. SEQUENCE OF and SEQUENCE members still parse and still reject duplicate identifiers.